Restarting a full-game speedrun does not reliably start the run over. If I restart partway through, for example from level 2-2, or from the results screen after finishing all 54 levels, I expect to land back on the first level with the counter showing "1/54" and the game in its normal playing state. Without that, the only way to retry a full run is to go back through the menus, and the run counter can be left showing a stale position.

Today `RestartSpeedrun` on the game manager probably restarts relative to where the player is: the current level, or whatever the results screen last pointed at. It probably does not treat a full-game run specially, so `speedrunIndex` and the `srIndexText` counter may keep their old values. For a full-game run, restart has to mean going back to the first level at build index 2 and resetting the index so the counter reads "1/54". From the results screen it also has to put `gameState` back to 1, because the results UI probably leaves the game in a finished state. I still need to check where the full-game flag lives so that a single-level restart keeps its current behaviour. I also want the reset to go through the same path that starting a run from the title uses, rather than a second copy of that setup.

To test this, I'll extend the existing full-game test in SpeedrunTests. I'll add a level at index 12 standing in for 2-2, load it mid-run, and call `RestartSpeedrun`. The test then checks that the active scene is 2 and the counter reads "1/54". Because the run now continues from scene 2, the later `RunOn` after forcing `speedrunIndex` to 53 lands on scene 3, not 5. After finishing, I'll call `RestartSpeedrun` again from the results and check the scene, `gameState` and the counter. The separate LevelSelectTests case about starting the first level as "1/54" is then redundant and can go.